Success checks against component results are spelled many different ways: Accepted, OK, Ok, Done, Success, Successfull, Succesfull, Succeed. On the price-list (ListGimatKala) save screen this means the form can fail to notice a successful save. The head and articles may be written, but the follow-up steps do not run. Every screen should test for success the same single way, so a successful operation is always recognised as one.

In this form the save runs in a fixed order. It inserts the head through InsertFaktorListGimatKalaHead. Only if that returns ComponentStatus.Accepted does it delete the stored articles, stamp each grid article with the head's SN and insert the list again. Only if that second call also returns Accepted does it put Num1 into txtNum1 and move focus to txtSharhHead. Other forms compare against OK, Ok, Done, Success, Successfull, Succesfull or Succeed for the same kind of call. The enum probably carries these as separate members with separate values. If a component reports success under a different member than the one a form checks, that form silently treats success as failure. Here that would skip deleting and re-inserting the articles, or skip the Num1 refresh.

I am making every caller compare against one member, ComponentStatus.OperationSuccessful, instead of trying to learn which synonym each component happens to return. The components probably need to return that member too, so those still need a look, and the other callers in the project must be moved the same way. Removing the old synonyms afterwards would let the compiler find any caller that was missed. A test should save a price list and confirm three things: the articles are replaced as a whole, txtNum1 shows the new Num1, and focus lands on txtSharhHead.